The message box drawing code is full of explicit float casts that C# would apply implicitly anyway, such as casting screen resolution and texture sizes before building a Vector2. They add noise without changing behaviour. I want that drawing code tidied so it renders exactly as before but reads cleanly.

The message box drawing builds its position from the screen resolution X and Y and its origin from the messageBoxTexture width and height. Each value is cast to float before going into a Vector2. Texture sizes are integers, and the resolution components probably are too. Vector2's float constructor already accepts them through implicit int-to-float conversion. The result is then multiplied by 0.5f as a float vector, so dropping the casts cannot bring in integer division or change the numbers. I will apply the same cleanup to the matching spots in the other screens, such as redundant casts on GameSettings.Global.Scale and on rectangle widths.

The edge case I have to watch is division. Where an int would be divided by an int, the cast is what keeps the result fractional. An example is screen width over the black band texture's width when computing the fade scale. There I keep at least one cast, so only the truly redundant ones go. No test logic changes. The check is that the project still builds and that the message box renders centred and scaled exactly as before.